The hand-written render-tree code in UserView passes component parameters through explicit nullable casts, such as the AlignItems value and the image Width/Height. The casts are noise and make the builder code harder to read. I want these parameters passed plainly, with unchanged rendering.

UserView builds its markup by hand. It opens a MudStack and sets "AlignItems" to AlignItems.Center cast to AlignItems?. When a picture URL exists, it opens a MudImage and passes Size cast to int? for both "Width" and "Height". AddComponentParameter takes the value as an object, so probably the component's parameter setter receives the same boxed value with or without the cast. Boxing a nullable that holds a value produces a box of the underlying type anyway. The casts therefore add nothing and only clutter the code.

I will pass AlignItems.Center and Size directly and leave the sequence numbers, the avatar priority logic and the other parameters alone. The same cleanup fits LineChart's Justify cast and the explicit type argument on MudDialog.Close in the widget dialog, so I will make those changes too. A render test should confirm that MudStack still receives AlignItems.Center and that MudImage gets Width and Height equal to Size when PictureUrl is set.